The additional-element pages, such as the horizontal additional element and its nogging block, need to know how the frame's layer is framed: wood, siding, vertical siding, batting or wood log. Today nothing on the frame answers this. Each caller would have to map the layer type itself, and those mappings could drift apart. We want one consistent answer, taken from the frame.

The frame class already exposes its layer (LayerType) and helpers such as the current layer width, which it parses from LayerInfo's main-layer thickness. The new view models, HorAdditionalElementVM and the extended NoggingBlockVm constructor, both take a ConfigurationType. Their callers need a way to derive that value from the frame they are working on. I want the mapping in one place on the frame, a GetConfigurationType method next to the other layer helpers, instead of scattered switch statements in each page.

The mapping itself is short. Frame and SecondaryFrame both count as Wood. Siding, VerticalSiding, Batting and WoodLog each map to the configuration type of the same name. Every other layer type falls back to NONE, so callers must treat NONE as "no framing configuration" rather than assume wood. Formulas are documented as wood-only, so this value probably feeds that check too. A test should pin down that both frame kinds return Wood, that each named layer returns its own type, and that an unlisted layer type returns NONE.